The code-built test scenes are wrong in several small ways that make the world tests unreliable. Every level gets a skip-cutscene button, though skipping only stops the animated cutscene, which plays in one level. The player's fists can't actually hit anything. The civilian that runs circles can be optimised away like an ordinary enemy. Enemy kills pay cash, and paying cash re-checks the objectives in the middle of a fight. I want the scenes to match the game: the skip button only where it applies, working fists, an always-active civilian, and kill and tree rewards that don't disturb objective checks.

Today the scene builder adds the SkipCutscene button under CutSceneUI_Holder for every level and wires it to gm.SkipCutScene. Skipping only stops the animated cutscene, and that one plays in level 3, so the button belongs there and nowhere else. I'll wrap the button in a level == 3 check and leave CutSceneUI_Holder itself in every level, because other code probably still shows and hides the holder. Any test that presses the skip button on another level needs a look.

The fists weapon is set up with HasSpecialAttack and W_MeleeAttackID 1, but it has no damage amount, no target tags and no collider, while the sword gets W_DamageAmount 40. A fist swing therefore can't register a hit. I'll give the fists W_DamageAmount 20 and TargetTags for "Enemy" and "NPC". The NPC tag matters because the civilian is tagged NPC and has levelFailIfKilled, so punching it should fail the level. The fists also need a trigger BoxCollider offset forward along z so the hit volume sits in front of the hand. The civilian gets Optimized_AI set to NO. It runs circles with RunCirclesNavMesh and has its vision switched off, and if the optimisation put it to sleep out of view it would probably stop moving and stop behaving as a bystander.

The reward swap is the subtle part. Brawler, swordsman and gunner each call gm.AddCash(50) on ThisKilled, and AddCash re-checks the objectives. That means an objective check runs inside the kill handling, which is the wrong moment. Dropping the reward altogether would also lose the cash that kills pay. Instead I'll swap the two rewards: kills grant gm.AddLockPick(1), and the wood resource's OnCompletionEvents grants AddCash(50). The cash objective is still reachable, through the tree, and lock picks now come from combat. I'll leave a short comment explaining the swap so nobody swaps it back.

The world tests must follow. After the brawler dies, the kill test should expect the LockPicks text to read "1" in place of a cash string, while the enemiesDefeated count, the ammo drop and the untagging stay as they are. The car test should stop forcing PlayerDetected on the brawler. It should instead assert that the brawler is disabled, asleep out of view, and then that driving the car into it still kills it. That check pins down that a sleeping enemy can be run over, and it probably relies on collision handling elsewhere, which I should confirm.